The object-kind enumeration is missing a kind for production types, and it has no names for several kinds that other code uses: alarm folders, alarm-group folders, scaling configurations and tags. Code that refers to those kinds cannot be written or compiled today. The missing names should be added without changing the value of any existing kind, since those values may already be stored or compared.

Today `ObjectType` ends with `ResourceFile` and then the `Alarm = AlarmObject` alias, which sits last so that it shifts no other member's value. Code beside it, such as the new `BindingService` and `BindingTarget.ObjectType`, probably uses names like Tag, folder-of-alarms variants and scaling configuration. Those are the same concepts as `Folder`, `Converter` and `Variable`, so I'm adding them as aliases with the same values rather than as new members. That way a filter on `Folder` also matches what the other code calls an alarm folder. `BindingType` gets `Tag = Variable` for the same reason. `ProductionType` is a genuinely new kind, so it gets its own value. I put it right after `ResourceFile`, with the aliases and `Alarm` after it. Every member after it has an explicit value, so no existing member's number moves.

There are catches. Because the aliases share values, a switch with both `Folder` and `FolderAlarm` cases won't compile, and `ToString()` on such a value may return either name. Any callers relying on the name text still need a look. A test should check that each alias equals its target and that `ProductionType` differs from every other member. It should also check that the numeric values of the existing members, `Alarm` included, stay what they were.